The public members of GameInUIManager have names like gameObject_0 through gameObject_11, action_0, animal_0, int_0, bool_1 and State_0. Nothing in those names says which panel or value each one is, so every caller, such as the weapon code, the attack controls and the in-level tests, has to guess or trace through SetState. Please give these members names that say what they hold: the play, end, preview, pause, sight, attack, buy and overlay panels, the flash, the state-entered event, the attacking animal and the current state. Update every caller. How the UI behaves must not change.

GameInUIManager exposes twelve GameObject fields, an Action<State>, an Animal, an int, a bool and a State property. None of their names say what they are. The meaning can only be worked out from how SetState and Awake use them. gameObject_0 is shown in GamePlayState and is the target of SendGameInUIMessage, so it is the play panel. gameObject_4 is the sight: its active flag is saved into wasSightActive and restored on return to play. gameObject_3 appears only in pause. gameObject_6 is switched on in pause, pre-over, help-over, game-over and buy, and off in preview, play and attack, so it is a shared background. gameObject_7, gameObject_8, gameObject_9, gameObject_5, gameObject_1 and gameObject_2 belong to buy, pre-over, help-over, attack, game over and preview. Awake hides every child of gameObject_10, so it is a container. gameObject_11 is the flash sprite that SetFlashObject tweens and FlashFinish hides.

The non-object members are less obvious. action_0 is raised by InternalEnterState, so it is the event fired when a state is entered. animal_0 is what GameInAttackControl reads to find the Attack state, so it is the attacking animal. bool_1 is what stops the back key from pausing during play and from leaving the game-over screen; I'm reading it as a help-UI flag. int_0 has no use in this file. I'll call it BuyType on the assumption that it selects what the buy panel offers, but the callers that set it still need a look to confirm that. State_0 only returns the current state, so CurrentState fits.

I'm renaming the members outright rather than keeping the old names as forwarding properties. Keeping both would leave two names for each member and leave the unclear ones in use. The comments that mention the old names get updated too: the one in Awake, the back-key one in BackState, and the GameLastShowState one about not raising the event. That keeps them accurate. I'm leaving alone the private fields, which already read well, and the parameter names bool_3, string_0 and state_2. They are local to each method, and changing them is a separate cleanup.

This is a rename only. Each SetActive call keeps its target and its true/false value, and the calls stay in the same order within each case. Awake still hides the same nine panels, and the preview panel is still not among them. GameLastShowState still does not call InternalEnterState. Every state except GameLastShowState still calls it. OnDestroy still clears the event and the animal before the base teardown. The case I need to watch is Unity serialization. These are public fields wired in the inspector, and renaming a serialized field can drop its scene or prefab reference. I still need to check the prefab that carries GameInUIManager and re-bind the references, or otherwise confirm they survive the rename. A broken link would fail at runtime as a null reference in Awake, not at compile time.

Other code changes with this. Weapon reads gameObject_4 both to find the SightReticle and to toggle the sight when scoping. GameInAttackControl reads animal_0. The in-level tests read State_0. Those files are part of a wider rename effort: Weapon's properties, Animal's FSMState_0 and AudioManager's constants are all being renamed, and I need to keep my names consistent with theirs. Anything else that subscribes to action_0, sets animal_0, int_0 or bool_1, or calls State_0 will stop compiling, which makes those callers easy to find and fix.

For tests, the existing in-level flow should pass unchanged apart from the new names. It clicks infrared with no coolant left and expects GameBuyState, then clicks No and expects GamePlayState. I'd want one check that entering buy hides the sight panel and returning to play restores it from wasSightActive. I'd also want one check that the attack state is reached through CurrentState. Together these confirm that the renamed members still point at the same objects.